Field value comparisons in the GUI fail for two common cases. Any `float` value throws instead of being compared, in equality and in every ordering check. Text ordering is wrong: it compares only the first letter of the left value against every letter of the right value. So "apple" < "xa" is reported false, and an empty left value compared with a non-empty right value throws. Filters and conditions built on these checks give wrong results or crash. Floats should compare like the other numeric types. Text should order the way users expect, case-insensitively, with empty strings handled.

The equality check and the four ordering checks each switch on `leftValue.GetType().Name`. Each has a "Float" case, but the runtime name of a boxed `float` is "Single". So a float never reaches that case. It falls through to the default branch and a bare `Exception` is thrown. The comments already admit this: one lists Single among the types that end up in the default and throw, and another notes that "Float" never matches. The "Float" branches are effectively dead code.

I add "Single" as a case label next to each "Float" label so they share the existing body. The equality branch then uses `Equals`, and the ordering branches cast to `float` and compare as they already intend to. This is the smallest fix that matches how the other numeric cases work. I keep the "Float" label because it costs nothing, and I don't know that nothing else relies on that text. The comments that list Single as a throwing type, or warn that "Float" never matches, have to be reworded so they stay accurate. The Int16 note stays, since that mismatch still needs its own look.

The string branches lower-case both sides and then loop over every character of the right string. They compare each character only against `stringLeft[0]`. This is not lexicographic order. "apple" < "xa" fails because 'a' is not below 'a'. "zeta" > "abc" passes only by accident. If the right string is empty, the loop never runs and the check passes. If the left string is empty and the right is not, `stringLeft[0]` is out of range and throws.

I replace each loop with one call to `string.CompareOrdinal` on the lowered strings. The greater-than check fails when the result is <= 0, less-than when >= 0, greater-or-equal when < 0, and less-or-equal when > 0. These match the negated-guard style the numeric branches use. A culture-aware compare is the other option, but its results shift with the current culture. The old code already compares raw character codes, so ordinal keeps that spirit and is deterministic. Lower-casing first keeps the comparison case-insensitive, as it was. Fixing the loop while keeping per-character logic would just re-implement ordinal comparison by hand.

The edge cases behave sensibly under ordinal order. An empty left value is never greater than a non-empty one, and it no longer throws. Two empty strings satisfy both >= and <=. A prefix sorts first, so "a" <= "ab" and "b" >= "ab" hold, while "b" >= "bc" and "c" <= "ab" fail. The examples in the string comments change with the behaviour: "apple" < "xa" now holds, so that comment must say so and not describe the old first-letter rule.

Tests should cover several things. Boxed floats compare equal and unequal without throwing, and each ordering check gives the right answer for less, equal and greater float pairs, including the boundary where equality makes the strict checks false. For strings, tests should cover the comment examples, mixed case ("Apple" vs "apple" compare equal in the >= and <= checks), an empty left against a non-empty right for all four checks, and empty against empty. They should also cover a case the old logic got wrong, such as "apple" < "xa", to confirm real lexicographic ordering.